Some configuration properties cannot be kept as plain registry values, and there is no way today to mark a property so it is saved as its serialised string instead. I want a per-property opt-in on the registry configuration attribute, defaulting to the current plain-value behaviour.

Today RegConfigAttribute carries only RegName and ReadOnly. The saving code chooses how to write a value by checking for lists and dictionaries and then by switching on the property's TypeName. Nothing lets a single property ask to be stored as text. The obvious fix is a third attribute property, ValueType. When it is false, the value is stored as a plain registry value. When it is true, the value is stored in its serialised string form. I add it as an optional constructor argument that defaults to false, so existing usages compile and behave as before. The parameter name _ValueType is a little odd. I keep it, though a parameter named like the property would not clash, as RegName shows.

The save path needs a new branch. It comes after the list and dictionary cases and checks prop.Attribute?.ValueType == true. It then writes ConvertValueToString output through SaveToRegString. The readers probably accept both forms already, but that still needs checking. A test should check two things. A flagged property round-trips through the string form. An unflagged property still goes through the type switch unchanged.